Camera properties have no shared, predefined keys. Anyone who wants the serial number, lens, calibration or intrinsics of a camera has to build their own key with a name string. Two keys built with the same name are still different objects, so callers and camera implementations can disagree about which key they mean. Image properties should already have a fixed set of well-known keys, and camera properties need the same thing. There should be one canonical, shared key per camera-level property, and it should line up with the matching image property key.

Right now this file holds only the generic CameraPropertyType<TCameraProperty>. It derives from a non-generic CameraPropertyType, and the generic argument is constrained to ICameraProperty. Its only state is a private name. The constructor stores the name, and ToString returns it unchanged. The type does not override Equals or GetHashCode, so two instances built with the same name are distinct objects. Any lookup keyed on the object therefore only works if both sides hold the very same instance. There is no shared instance for anyone to hold, because nothing in the file defines one.

What's needed is a catalogue of well-known keys for camera-level properties. The image side is getting the same treatment. Its non-generic ImagePropertyType becomes a holder of static readonly keys such as SerialNumber, CameraID, Orientation, CalibrationDate, Calibration and Lens, plus the per-image ones. The generic ImagePropertyType<TImageProperty> moves into its own file. I want the camera side to match. This file becomes the non-generic CameraPropertyType. It holds static readonly CameraPropertyType<T> fields for SerialNumber, CameraID, CalibrationDate, Lens, Orientation, Distortion, Intrinsic, RelativeToTelescope, CameraSpecs and Calibration. The generic class moves unchanged into a separate file, still deriving from the non-generic one.

I could instead add equality on the name to the generic class, so that separately built keys compare equal. I'm not doing that. It would still let callers invent names freely, typos included, and the generic argument would only be checked at each call site. Static instances created once give reference identity for free, and the field name doubles as documentation. The comment in the generic constructor already notes that instances stay distinct unless the base type defines equality. The base I'm writing defines no equality, so shared instances are the right fit.

Each camera key uses the same interface as its image counterpart so the two catalogues correspond. I say that in the class summary. That only compiles if interfaces like ICameraImagePropertySerialNumber, IImagePropertyIntrinsic, IImagePropertyIntrinsicDistortion, IImagePropertyCameraSpecs and IImagePropertyExtrinsicCameraRelativeToTelescope satisfy the ICameraProperty constraint. The ones prefixed IImageProperty probably need a look to confirm they extend ICameraProperty as well. One key deliberately differs by name: RelativeToTelescope shares its interface with ImagePropertyType.CameraRelativeToTelescope but uses the string "RelativeToTelescope". I document that on the field so nobody assumes the two names match.

Some things elsewhere still need a look. The example in the generic class's doc comment refers to CameraPropertyType.Resolution and CameraPropertyType.CameraTransform, and I'm not defining either key. That example probably wants updating. ICamera.GetProperty and SetProperty implementations, and any code that currently builds its own keys, should move to the shared fields. I also need to confirm that no other definition of the non-generic CameraPropertyType remains, or the build will see two. The using of the Property namespace at the top of this file is redundant, since the file already sits in that namespace, but it does no harm.

Tests should pin down three things. Each static field's ToString equals its expected name string, including "RelativeToTelescope" for the odd one out. Reading the same field twice yields the same reference. Each camera key carries the same generic interface as the image key it corresponds to. A compile-level check that every field's type argument satisfies ICameraProperty comes along with building the tests.